The G8 Access poller keeps piling up records. Each later tick's observation window also carries every record from earlier ticks, so earlier samples get sent again with the new one. Each tick's window should hold only the sample picked up on that tick. A test should catch this happening again.

Right now G8_pop keeps a single Mac_Observation as a field that lives across ticks. Its own comment says that obj.dtRecord grows on every tick, so each window carries all the earlier records. getData only sets obj.Machine and then adds the sample it just read. With TOP 1 draining one row per SyncInterval, every later save re-posts the whole history. The simplest fix is to give getData a fresh Mac_Observation at the start of each tick. I could clear dtRecord instead, but that relies on knowing every piece of state the object holds. A new instance resets all of it, and it makes the stale field comment unnecessary.

The test extends the existing AccessG8IndexTests case. After G8LAB2 is saved, I insert a third MeasureData row, G8LAB3 with 6.2, and save again. I then wait for three observations with a 4000 timeout. I expect exactly G8LAB2 followed by G8LAB3. A third entry would mean G8LAB2 was sent twice, which is the bug.